When a disc preview load throws in LoadAndSetData, the shared thread mutex is never released and the disc dialog stays open. Later loads and clicks on tree items then block on that mutex. A failed load should still close the dialog and free the mutex, so the preview UI keeps working after an error.

Right now LoadAndSetData waits on m_ThreadMutex. It then calls LoadAndSetDataForNoneChange or LoadAndSetDataForChange, depending on m_startupDiscPreview. After that it calls m_discPreviewUI.CloseDiscDialog and ReleaseMutex in a straight line. The doc comment already admits the flaw: if either load method throws, the cleanup is skipped. The mutex stays held, and anything else that waits on it, such as tree-item clicks, probably hangs.

I'll wrap the load branch in a try and move the cleanup into a finally. CloseDiscDialog could throw too, so I'm nesting a second try/finally inside. That way ReleaseMutex runs even if closing the dialog fails. A single finally holding both calls would leak the mutex in that case. The exception still propagates, so callers see the error as before. When m_ThreadMutex is null the method still does nothing. I'll update the comment to describe the new behaviour. A test should make a load method throw and then check two things: the dialog was closed, and the mutex can be acquired again. A second test should do the same with CloseDiscDialog throwing.